The new-player tutorial controller and the level, boss and guide-panel code raise and listen for events using several different sets of event ids, so a signal raised on one side is not reliably the one the other side listens for, and the tutorial can stall between steps. The controller also stops listening to only some of the events it subscribes to when it is destroyed, so later battles can still call into it. All of this code should use one shared event vocabulary, and the tutorial should clean up every subscription it makes when it goes away.

Right now the controller subscribes in its setup to eight events from the GameEvent set: OpenBox, AttackDone, ReleaseSkilDone, ReleaseSecondSkilDone, StartDrag, AttackSecondDone, AttackThirdDone and CreateEnemyFourthWaveDone. It also broadcasts GameEvent values such as StartSkipBattle, CreateEnemyThirdWave, StartSelectNewTower, CreateEnemyFourthWave and NewGuideDone. The code that is supposed to talk to it uses other id sets. The level raises EventID.FIRST_LEVEL_COMPLETED, SECOND_LEVEL_COMPLETED and THIRD_LEVEL_COMPLETED, plus MAIN_MENU_SECOND_SPAWNING_COMPLETED. The boss code uses Game.Event.GameEvent values like EndlessGuideSpawnThirdWaveDone. The panels use Game.* or EEventDefine.* values. EventCenter keys everything by int, so whether a broadcast reaches a handler depends on whether two unrelated id sets happen to agree on a number. Nothing in the code guarantees that, which probably explains why the guide waits on a kill or wave-done signal that never arrives.

I want one enum, EventType, cast to int at every call site, so each side names the same member. For the guide the pairing is then clear. The level's first, second and third level-complete broadcasts become KillDone, KillSecondDone and KillThirdDone, which are exactly what the controller listens for. The level's end-of-second-spawn broadcast becomes DragStep, which drives the drag step. The boss's guide fourth-wave coroutine raises CreateFourthWaveDone. My outgoing broadcasts become CreateFirstWave, CreateThirdWave, SkillReleaseDone, CreateFourthWave and GuideFinish. I also need to name the subscriptions after the handlers they feed, such as CreateWoodLv2, CreateFireLv1 and CreateWaterLv1, instead of after the old trigger names. I could keep the old sets and add a translation table, or cast one set to another's values, but that keeps two vocabularies alive, and the drift that caused this would come back. One enum that every file casts is also simpler to grep.

The second problem is in OnDestroy. It removes only the first five subscriptions and leaves KillSecondDone, KillThirdDone and CreateFourthWaveDone registered. The controller destroys itself at the end of the guide, and the level keeps raising its completion events during normal play after that. So a later second- or third-level completion probably calls into a destroyed MonoBehaviour and touches its panel. If another controller is ever created, the stale delegates also stack up. OnDestroy has to mirror all eight Add calls exactly, with the same ids and the same method groups, because EventCenter probably matches removals by delegate as well as by id.

Other pieces need to move with this. The level file, the boss file, both GuidePanel and GuidePanelNew, and the bubble-bomb skill code all need to switch to EventType. In the level file the now-unused usings can go. Whatever used to listen for StartSkipBattle, CreateEnemyThirdWave, StartSelectNewTower, CreateEnemyFourthWave and NewGuideDone still needs a look, to confirm it now subscribes to the matching EventType member. SkillReleaseDone in particular is not an obvious rename of StartSelectNewTower. The panels also broadcast GuideFinish from their final step, and it is worth checking that this doesn't double-fire anything the controller's own GuideFinish triggers.

Some comments in the controller still say StartDrag and NewGuideDone. The behaviour they describe holds, but the names will be stale. Ordering at the end of the guide stays the same: GuideFinish is broadcast, then the GemBattleGuide pref is set, then the object is destroyed last.

A test should drive the tutorial through EventCenter alone. Broadcasting each EventType member the level and boss raise should advance the controller to the expected step. Each outgoing broadcast should reach a subscriber listening on the same EventType member. After the controller is destroyed, broadcasting all eight subscribed ids should invoke nothing and throw nothing.